Several test classes each carry an identical private helper that runs a parameterised SQL statement on the program's main connection. Some also repeat the same connect-as-administrator setup and reflection helpers. I want one shared copy the tests all use, so a fix or change only has to be made once.

In SharedRulesTests, the private Execute builds an OleDbCommand on SharedLibraryResourcesManager.OleMainConnection. It adds one unnamed OleDbParameter per value, in order, to fill the ? placeholders, then runs ExecuteNonQuery. ContractTests, ReportTests, RealtyTests and PeopleTests each hold the same body. In PeopleTests it is declared Shared. The ProgramHarness module is the natural home for it, because module members are visible to every test class without qualification. So I move Execute there as a public Sub with the same signature, and the call sites in each class can stay exactly as they are.

SharedRulesTests still does its own connection setup in the constructor. I leave that alone for now and only drop the local Execute. If I kept the private copy, it would shadow the module member, and the behaviour would quietly drift apart over time. Parameters are still matched by position, so values have to keep arriving in ? order. The existing tests that insert rows through Execute should keep passing unchanged, and that is the real check.